Across the pump test classes, the report test repeats the same setup and checks almost word for word. That includes the customer "Transportes Silva", the wait on a result label and the "Realizado +Aprovado" line. The shared check should be written once, so each test only states its form, test name, readings and expected report line.

Today this test opens a Bancada and a FormTesteBradetoFase2, each in its own using block, and starts the report for "Transportes Silva". It runs Desempenho, sends "[AD6:9.7][AD39:1100][AD40:2.3]" and waits until LBL_Corrente has text. It then asserts that Terminar returns an "APROVADO" message, that the report text names the customer, and that the Desempenho line matches "Realizado +Aprovado". The Emitec, Bluetec, Denox, Tenneco, Lorvenia, Albonair and DAF tests repeat that same body. Only a few things differ: the form, the test name, the readings, the label to wait on, an optional quantity for Terminar and the report line name.

I'll move that body into a static Bancada.TestarRelatorio that takes those six values. A null quantity means the Terminar call without a quantity, the one Desempenho uses here. The helper receives a form built inline, so it must dispose both the form and the bench. Albonair waited on two labels, and a single label parameter may not cover it, so that case probably needs a look. Each test should still assert the verdict, the customer and the report line.